In the user list opened from the program tree, picking a status such as InActive in a user's Status column does not update the row. The row should get both the status code and its description, so the list shows and saves what was picked.

The after-column-edit handler in the user list has a branch for the status column. When that column's cell is non-empty, it copies the chosen row of the ddUserStatus dropdown into drUser: UserStatus goes to Status and UserStatusDef goes to StatusDesc. The branch is keyed on a DataField of "StatusDesc" and reads dgName.Columns["StatusDesc"]. The grid's status column is probably bound to "Status", not "StatusDesc", so this branch never matches and the picked value is never copied into the row. The fix is to key both the comparison and the cell read on "Status" and leave the assignments from the dropdown as they are.

I still need to check whether anything else in the grid setup refers to a "StatusDesc" column. A test should open the user list through the main page, set row 0's Status cell to InActive, and assert that the underlying row holds "I" in Status and "InActive" in StatusDesc.